The closure class `__c__DisplayClass26_0`, nested in `UISchoolPointRace`, does not build. Its static constructor and member accessors use native field and method handles that have no declarations. Without them the treasure "buy all" callbacks cannot reach `callback`, `count`, `playerSchool`, `queue` or the outer `this` reference. The class should compile and give working access to these fields and methods.

`__c__DisplayClass26_0` has a static constructor that looks up the nested type under `UISchoolPointRace`'s class pointer. It then probably caches field and method handles that the accessors and the `_OnTreasureBuyAll_b__0`/`b__1` wrappers read. The private storage those names refer to is missing. The likely handles are `NativeFieldInfoPtr___4__this`, `_callback`, `_count`, `_playerSchool` and `_queue`, plus method pointers for the two lambdas and the constructor. Without them the class cannot compile.

The sibling closures follow one pattern: `__c__DisplayClass46_0`, `59_0`, `13_0` and the `BattleGroupItem` nested class. Each declares its handles as `private static readonly IntPtr` and assigns them once in the static constructor. I'll follow the same pattern. `readonly` still allows the static constructor to assign the handles, and it keeps them from changing afterwards. Looking the pointers up on every access would also work, but it would repeat the native lookups and differ from every neighbouring class. I still need to check that each declared name matches the name the constructor assigns and the accessors read.

A test should check three things. First, the class builds. Second, after type initialisation each handle is non-zero. Third, reading and writing `count` and `queue` through the accessors round-trips on a live instance.